The list controls on our forms populate their entries through methods carrying the old RENVEVIA prefix. Those list methods now go by the AFT prefix. Every call site needs to use the AFT names so the forms compile against the renamed control API and stay consistent with it.

In this form, the combo box for the output message limit is filled inside a BindStart/BindEnd pair. The entries are 1, 10, 25, 50, 100 and 1000, each added through RENVEVIAListAdd. The list-add member is being renamed to AFTListAdd. Related members are probably affected as well: RENVEVIAList, RENVEVIAListSetSelectedItem, RENVEVIAListGetIndex and the RENVEVIAListItem type. So this call site has to follow the new name.

I keep the change to a pure rename. The labels and values, their order, and the BindStart/BindEnd bracketing stay as they are. The comment notes that index 1 is the default of 10 messages, and that only holds if the order is unchanged. I am not adding a compatibility alias, because that would leave two names in use. The same substitution goes in every other form that fills these lists. Control names that themselves contain RENVEVIA, such as RENVEVIAComboBoxCurrentShape, are left alone. The check is that the project builds and that the dropdown still shows six entries with 10 selected by default.